The calculation sheet of a risk/reward drawing lets the user type a new entry price, but nothing checks what that does to the drawing. The wanted behaviour: the stop and target lines stay where they are. The entry lands at a valid size for the money at risk. The drawing stores the new risk and reward distances and the size, just as it does after a drag of the entry line. Without a test, a regression could move the stop or target, or leave stale distances or size that the chart's strategies and line restoring later read.

The test class already covers two things. The size row shows the drawing's volume in lots and writes lots back as a volume. The money row writes accepted values to the drawing and keeps rejected ones out. Nothing yet exercises the entry price row, EntryPriceRiskRewardPriceParameterViewModel. I want one more test in the same class that sets its Value and checks the drawing afterwards. I will also extend the class summary so it describes this third behaviour.

The setup needs a drawing in Risk calculation mode with a known money amount. That is a MainThreadRiskRewardDrawingPrototype for EURUSD on the buy side, with ProfitValue set to -1000, which I read as 1000 at risk. The lines go at top 1.1020, middle 1.1000 and bottom 1.0990. Because it is a main-thread prototype, the test first registers the current thread with ThreadAssert and stubs the main thread dispatcher. The view model's constructor takes many collaborators. Most can be bare stubs. Four matter: the symbol provider returns a test symbol with bid 1.1 and ask 1.1002, the size kind provider answers Lot, and the real PipsCalculationServiceImplementation and RiskRewardGetStepsForValidSizeService do the pip and step arithmetic. The calculation mode enum probably lives in the drawing models namespace, so that using is needed.

The value I type is 1.1005, five pips above the current entry. That puts it 15 pips above the stop, and 1000 at risk over 15 pips comes to about 6.6667 lots. With a step of 0.01 lot the size cannot be that exact. So the entry should not stay at 1.1005; it should move to the distance from the stop that matches 6.67 lots. I want the test comment to spell this out, because otherwise the asserted numbers look arbitrary.

The assertions need to be precise. The top and bottom prices must still equal 1.1020 and 1.0990, since a new entry moves only the entry. The size must be exactly 667000, which is 6.67 lots stored as a volume, as the class summary says the drawing keeps it. The risk distance should round to 14.99 and the reward distance to 15.01, and the two should add up to the unchanged 30-pip gap between stop and target. I round the distances to two places because the snapped entry price is probably not a round number. Comparing raw doubles or decimals would make the test brittle. The size, on the other hand, comes from whole steps and can be compared exactly.

I am deliberately not asserting the middle price directly. The two distances already fix where the entry is relative to both lines, and they are what a drag saves and what later code reads. If the distances were stale, with the old 10 and 20 pips still in place, this test would catch it. If only the price moved while the stored distances did not, it would catch that too.

Only the test file changes. If the test fails, the view model's entry handling needs a look, especially whether it writes RiskDistance, RewardDistance and Size the way the drag path does. I expect the current code probably already behaves this way. The point is to pin that behaviour so it stays that way.